When an asset is published from the drawing side, only the instance properties are written into the document. The definition properties are lost when the document is saved and opened again. These are the layer (its name and colour index) and the simulation data (whether the asset has simulation properties, the current category, and that category's values). The saved asset should return everything that was set: the instance property groups, the layer, and the simulation category with its values. Editing or republishing otherwise starts from blank definition data.

At present, SetAssetPropertiesDataModel on MgdPublishUtility stores a single value, "InstanceProperties", which is the instance data model serialized with SerializableUtil. GetAssetPropertiesDataModel reads only that value and returns early when it is empty. DefinitionPropertiesDataModel is never written at all, so the layer and the simulation settings do not survive a save and reopen. The obvious fix would be to serialize the definition model the same way, but the simulation values are held in a dictionary, and the XmlSerializer route cannot write a dictionary. I plan to store the definition model as a separate document value, "DefinitionProperties", and write it with a DataContractSerializer through an XmlWriter over a StringWriter. When reading, I parse it back with an XmlReader over a StringReader. The instance property path stays as it is, so documents that already hold only "InstanceProperties" keep working.

On read, the definition block has to come before the early return for empty instance XML. Otherwise a document that has definition data but no instance groups would lose it. The definition value must also be optional. When it is missing or empty, I leave the caller's existing DefinitionPropertiesDataModel in place rather than replacing it. Two things still need a check: that DefinitionPropertiesDataModel, FactoryLayer, and the simulation category types can be data-contract serialized, and that System.Runtime.Serialization is referenced.

The test should open a real part and set one instance property group, a layer named "Belts" with ColorIndex 3, HasSimulationProperties set to true, and a Buffer category with Capacity "12". It then saves, reopens the file in a fresh InventorServerClass, and reads into a new model. It should assert that every one of those values comes back, including the single instance group, so the new definition storage is shown not to disturb the instance properties. Reading into a fresh model matters, because otherwise values that were never persisted could still pass.